In the batched pixel-reading code, a local variable called `rows` holds the number of columns per batch. In the first routine it is min(width, 4096). In the second it is the output tile width capped at a quarter of the budget. The first routine even carries a comment apologising that, "despite its name," it is a column count. The misleading name makes the batching logic hard to read and easy to break when someone edits it. I want the naming to say what each value means, with no change in behaviour, so future readers can follow the 4,096-pixel budget math at a glance.

Both routines split a source region into blocks so that each `GetPixels` call stays within `MaxDecodedPixelsPerArray` pixels. The first one copies from an RGB and an alpha texture into a `half4` output. It sets `rows` to min(`Source.width`, `MaxDecodedPixelsPerArray`) and derives `batchRows` from it. The inner loop then steps `localX` by `rows`, and `columns` is clamped against `rows`. The second routine does the same kind of thing in output-tile space with a quarter budget, because each output texel reads a 2x2 source block. There `rows` is min(`outputGridX`, `MaxDecodedPixelsPerArray / 4`), and it drives the `tileX` step and `tilePixels`. In both places the value is a horizontal extent, and `batchRows` is the vertical one. Calling the first one "rows" right next to a real row count is the whole problem.

The fix is a pure rename to `batchColumns`, which pairs naturally with `batchRows`. I considered reusing the existing name `columns`, but that already means the clamped width of the current block. Overloading it would just move the confusion somewhere else. `batchColumns` (the nominal width) next to `columns` (the actual width of this block) reads cleanly. I also rewrite the comment in the first routine so it describes `batchColumns` directly instead of apologising for the name. The examples stay as they are: width 1000 gives 1000x4 blocks, and width 5000 gives 4096x1.

Every arithmetic expression has to stay identical: the `Math.Min` caps, the `Math.Max(1, …)` floor on `batchRows`, the loop steps, and the per-block clamps. That way the edge cases keep behaving as before. These include widths larger than the budget, a final partial block in each direction, and the doubling into `sourceX` and `columns` in the second routine. The second routine's comment already talks about output rows and the source block size and never names the variable, so it can stay. Since this is local to each method, no other code needs to change.

A test would only confirm that nothing moved. For a few region sizes, including a width of exactly the budget, one above it, and a small width with many rows, the decoded output should match a reference exactly. The number and size of the `GetPixels` blocks should also be unchanged. I don't expect new behaviour to test.